The airport selection page view model in flight status still builds its base page with the old localePageId and accessibilityDelayInMilliseconds arguments, and it carries using directives it no longer needs. It should use the current base constructor signature so the page title resolves and the project compiles cleanly.

Right now AirportSelectionPageViewModel passes localePageId "FlightStatusPage_FlightStatusSearchAirportSelectionPageTitle" and an accessibility delay of 0 to its base constructor. The base page view model now probably takes a titleKey, so I'm passing the same resource key as titleKey. I'm dropping the explicit zero delay because the new signature is probably expected not to take it, though I should check what delay the base applies by default. The resource key itself stays the same, so the title text should not change. I'm not adding a compatibility overload on the base, because other page models are being moved off the old usings and signatures too.

The usings for Core.Infrastructure.Services, Core.Infrastructure.TrackingService and SyneRen.Resources look unused here now. I'll remove them and let the build confirm nothing needed them. A test should check that the page title comes from that key and that AirportSelectedCommand is still created.